The setters in the deviceapi report-data interface take parameters named only i or d. That gives no hint of which value each one expects, both in IntelliSense and when reading callers. The parameters should carry descriptive names that match the properties they set.

The interface declares setQuestionNumber, setNumCorrect and setNumIncorrect with an int parameter called i, and setPercentCorrect with a double called d. The class that implements it uses the same names and assigns them straight to its fields questionNumber, numCorrect, numIncorrect and percentCorrect. The names are meaningless to anyone reading the contract. I'll rename each parameter after the value it holds, both in the interface and in that implementation. The implementation keeps its virtual setters and gets the new parameter names, with its assignments qualified by this.

Once a parameter shares its field's name, a bare assignment would assign the parameter to itself and leave the field untouched. So the implementation must write this.questionNumber = questionNumber and likewise for the other three. That is the real edge case, and a test should check that each setter followed by its getter returns the value passed in. Behaviour is otherwise unchanged. C# callers that use named arguments with i: or d: would break, so I still need to check for any and for other implementers.